Creatures have no visible biological sex today. A player looking at a creature cannot tell whether it is male or female. Spawned animals that have a sex should keep it across saves, and it should be shown in the hover text and as an icon beside the name in the enemy HUD. Creatures without a sex, such as skeletons, should show nothing.

The plugin's per-frame Update returns early until the plugin is ready, and leaves the world when there is no ZNet instance. After that it ticks Reproduction, MountRuntime, MountCargo and RideTraining, then publishes the local skill level. Nothing on that path touches the enemy HUD. The sex icon needs a per-frame hook, because EnemyHud builds and removes its name entries as creatures come into and leave range. A one-time setup would miss the HUDs created later. I am adding a SexHud.Refresh call at the end of that same tick chain, so it runs only while in a world, just like the other runtimes.

Hover text and the saved ZDO value are probably handled elsewhere, by BiologyRuntime or by patches. The test should check several things. A Neck gets Male or Female, and that value is stored under SexKey. Its hover text ends with a newline and then the sex. An enabled RawImage sits under the HUD name for the Neck, while a Skeleton reports None and has no icon.